The database settings dialog is harder to read than it needs to be. Values are cast to string in a roundabout way. The flag that decides whether backup and restore can be offered has a meaningless name, `flg`. The shared folder-button handler declares a variable it never uses. Similar small problems exist in nearby code: unclear variable names and literal values that stand for shared concepts. I want this code made clearer without changing what the dialog does, so later changes to backup and connection settings are easier to review and less likely to go wrong.

In `SaveScreen`, three profile values are assigned through a double cast, `(string)(object)`. These are the base connection string from `cboBaseConnectionString`, the OLE DB connection string, and the provider name. The neighbouring text box values, such as `txtBaseBackupSqlString.Value`, are assigned with no cast at all, so the text box `Value` is probably already a string. The combo `Value` is probably `object`. Either way, the detour through `object` adds nothing, and a plain `(string)` cast reads the same as the rest of the method. I still need to confirm the declared type of each `Value`. If one of them had a user-defined conversion to string, a plain cast would call it where the boxed cast would not. I expect none does.

The state-check method computes a boolean called `flg`. It becomes true when `txtInstanceName.Value` starts with "(local)", compared ignoring case under the current culture. It also becomes true when both the server-side and client-side share folder paths are non-null. The flag then enables `cboDatabaseBackupMode`, `btnDatabaseBackupFolderPath` and `txtDatabaseBackupFolderPath`, and when it is false the mode is forced to NonBackup. I am renaming it `canBackup` because that says exactly what it means. The logic and the order of checks stay as they are.

The folder-button handler casts `sender` to `SfcButton` into `btn`, but the handler chooses the target text box and prompt by comparing `sender` itself. Before removing `btn`, I need to confirm nothing further down in the handler reads it. Removing it also removes the unchecked cast. That can only matter if a non-button ever raised the event, and then the handler would leave `txt` null and do nothing, as its comment already says. The other folder-related paths stay as they are.

This is part of a wider readability pass, so other files change with it. The backup file name uses a shared extension constant instead of a literal. The temp-copy routine names its database prefixes `mainDBName` and `tmpDBName`. Folder filters compare against a default master folder ID instead of a bare 0. A material lookup and a page ID variable get names that match their roles. None of these should change behaviour. I need to check that the constant values match the literals they replace, and I should search for any other direct uses of ".zdb" or of 0 as the master folder ID that ought to use the same names.

Tests should pin down that behaviour is unchanged. Saving the dialog should write the same connection string, OLE DB connection string and provider name into `AppSettings.ProFile` as before. The backup controls should be enabled for "(LOCAL)\SQLEXPRESS" and for a remote instance with both share paths filled in. They should be disabled, with the mode reset, when a remote instance lacks either path. Each of the three folder buttons should still fill its own text box.